On Android, when the native health insurance card scanner reports a card that was detected but failed validation, the status conversion throws instead of returning a result. That status should reach MAUI callers as a proper failed-validation status, so apps can react to it rather than crash.

The Android `Convert` method maps the native `IO.Lorvovo.Hicscanner.Model.HealthInsuranceCardDetectionStatus` to our shared enum by comparing against known values. Its doc comment says only FailedDetection and Success are mapped and that any other status throws. The native SDK also has FailedValidation, so a scan that finds a card but fails validation falls through to the throw. The shared `HealthInsuranceCardDetectionStatus` probably already has a FailedValidation member; I still need to confirm that.

I'll add an else-if branch for native FailedValidation, placed between the existing FailedDetection and Success checks, and update the doc comment to list it. I'm keeping the throw for anything still unknown rather than silently defaulting to some status, so new native values stay visible. The iOS side may need the same mapping and still needs a look. A test should check that each of the three native values maps to its matching shared status and that an unmapped value still throws.